Scene transitions use bare numbers, such as LoadScene(3) for the table and LoadScene(4) for battle. They are hard to read and break without warning if the build's scene order changes. Every call that loads the table or battle scene should name its destination clearly.

Right now this handler reloads player data and picks a scene. If Maze.mazeMapData.NowIntoTeam is nonzero it calls Game.C_Scene.LoadScene(4), meaning a battle is in progress. Otherwise, unless IsNewMaze applies, it calls LoadScene(3) for the table. The same literals show up in the maze area switch, the battle-end coroutine and the save-and-return listeners. They all mean the same two scenes, but nothing ties them together. I'll cast the existing Enum_Scene values, Table and Battle, to int at each call. I'm not changing LoadScene's signature. That keeps every other caller working, and it keeps the edit a pure readability change.

The one risk is that the enum values might not match the current build indices. I'll check that Enum_Scene.Table is 3 and Enum_Scene.Battle is 4 so behavior stays the same. The IsNewMaze branch and any other remaining literal call sites also need a look. A test should confirm that resuming with NowIntoTeam nonzero still lands in battle and that the fallback still lands at the table.